The FNV offset basis and prime are typed out as bare numbers in every GetHashCode override across the Ebx value types. Some files write the basis as -2128831035 and others as (int)2166136261. The numbers are easy to mistype and hard to recognise. I want each hash routine to use one named definition of both values, and every hash result must stay exactly as it is today.

This GetHashCode starts from -2128831035. For each of StatName, StatIcon, MaxValue, MultiplicationFactor and InvertPositive it widens the running hash to long, multiplies by 16777619, truncates back to int, and XORs in the field's hash. Other types do the same chain with a plain int multiply. A few spell the basis as (int)2166136261 inside unchecked, which is the same bit pattern. Because the literals are copied by hand into every type, one wrong digit would quietly change a hash, and a reader cannot tell what the numbers mean.

I'll point every site at a shared pair of constants, probably FNV1Hash.Init and FNV1Hash.Prime, and keep each method's structure as it is. Here that means the long widening and the int truncation stay. Both constants have to be int-typed. If Prime were uint, the plain int-multiply sites elsewhere would promote to long and stop compiling. Where Init * Prime forms a constant expression, it stays inside unchecked. A test should fix one instance of a few of these types and check that its hash code is unchanged. It should also check that equal instances hash equal.